The plugin's display name "NormeRo Service" is typed out by hand in every chooser popup title, warning and error message, and plugins-menu button. Renaming or rebranding the plugin today means hunting down each copy, and any missed one leaves the UI inconsistent. The name should be defined in one place.

In this additional-parameters menu, the "NormeRo Service" literal is the title passed to viewManager.ShowChooserPopup. It is also the caption on the AddWarningMessage call that warns the user to restart iikoFront after TestHost is toggled. The same literal appears in the merchant and client menus, the top-level menu, the ShowError helper, the settings load/save error paths, and AddButtonToPluginsMenu in Buttons. Nothing keeps these copies in sync. I'll add a single shared constant, Name.PluginName, and point every call site at it. A constant is better than a resource entry in Language because the name is a brand and should not be translated. Static holder classes like that are already common in this namespace.

The visible text stays exactly the same, so the constant has to hold exactly "NormeRo Service". Every remaining occurrence also has to be swept, including files I haven't opened yet. A test should check that the constant equals that string, so popup titles and menu entries don't silently change.